Date columns set through the generic SetProperty path are converted to UTC there, before the value reaches the property setter. This happens for CreatedDate and LastModifiedDate in this class and for LastModifiedDate in several other business objects. Setting a date by name should behave exactly like assigning the property directly, so the time-zone rules live in one place and cannot drift apart. After the fix, SetProperty should only convert the incoming value to DateTime and hand it to the property unchanged. A null value should still clear the column to DBNull.

Today SetProperty handles CreatedDate and LastModifiedDate in the same way. A null value writes DBNull.Value into the Row under the write lock. Any other value goes through Convert.ChangeType to System.DateTime and then ToUniversalTime() before the property is assigned. Comments in sibling classes say the LastModifiedDate setter does its own UTC conversion. So a date set by name is probably converted twice, while a date set directly is converted once. Whether the second call is harmless depends on the DateTimeKind. ToUniversalTime treats an Unspecified value as local and shifts it. It leaves a Utc value alone. That reasoning was spread across comments in several sibling classes, which shows how fragile the arrangement is.

I want SetProperty to be a plain name-to-property dispatcher. So I drop the ToUniversalTime call and keep the ChangeType cast and the null-to-DBNull branch as they are. I prefer this to stripping the conversion from the setters. Direct assignment is the common path, and callers already depend on the setter's behaviour. Keeping conversion in SetProperty only would leave direct assignment different again. The same edit goes into every business object with this pattern, including those I am not looking at right now, and the stale comments about double conversion go with it. Before I rely on this, I still need to confirm that the CreatedDate and LastModifiedDate setters in this class really do the UTC conversion. If one does not, removing the call here would change the stored value.

A test should set each date column two ways, once through SetProperty and once through the property, and check that both store the same value. It should use Local, Utc and Unspecified DateTimes, plus a string that Convert.ChangeType parses. It should also check that passing null still leaves the column as DBNull.